Encoding a DigitBarcode modifies the digit string by appending the check digit to it. If that string is reused, for example by encoding again, it picks up a second check digit and the value no longer fits. Encoding should leave the digits untouched and give the same bars and "A"-prefixed text every time.

Right now the encoder appends checkDigit to `digits` in place. It then parses the combined string into an int, writes it as 30 bits in 5-bit groups, and passes "A" + digits to SetResult. The comment says nine digits, at most 999999999, fit in 30 bits. I still need to check where `digits` comes from. If it is a field or otherwise outlives this call, a second encode sees a string that already ends in a check digit and adds another. That makes one digit too many, so int.Parse could overflow and the bits stop fitting in 30.

I'll keep the digits-plus-check string in its own local and use it for both the parse and SetResult. The output of a single call stays the same, and `digits` is never reassigned. A test should encode the same barcode twice and check that the result text and the bar pattern match, and that the input digits have not changed.